When a unit has to turn more than half a circle, it turns the correct way but the turn amount stays almost a full circle. For example, 350000 − 10000 becomes −340000 instead of −20000. Units should turn the real short distance, consistently everywhere rotation differences are computed.

Right now `turnAmount` is `destinationVector - moveRotation`. When its absolute value exceeds 180000, the code replaces it with `moveRotation - destinationVector`. That is only a negation: the sign flips, so the direction is right, but the magnitude stays above 180000. Anything that uses `turnAmount` or `absTurnAmount` probably works with a near-full-circle turn where a small one is meant, and may overshoot. The comment describes this same flip. The fix is to wrap instead: subtract 360000 when the value is positive and add 360000 when it is negative. That gives the true shortest signed difference, and `absTurnAmount` is then recomputed from it.

This only holds if both angles lie in [0, 360000), so a single wrap is enough; that assumption probably needs a check. The strict `>` leaves a difference of exactly 180000 unwrapped. The same negation pattern exists in several other rotation spots, and they need the same fix and comment update. Tests should check that 350000 and 10000 give −20000 in one order and 20000 in the other, and that a difference of exactly 180000 stays as it is.